Tourists never come ashore for the current player. The spawner builds the list of allowed kinds but places nothing, and it does not react to the steamship arriving or being fully loaded. Each arrival should bring tourists onto the map, and a full ship should call them back aboard.

In DoSpawn, the current player only gets a filtered mob list. Saved tourists are restored only in the else branch for another player. There, filteredMobs is empty, so CreateMob gets a null kind and returns null. I am making the restore run whenever no mobs exist. When there are no saved tourists, SpawnTourist should seed each kind at its MaxCount. The steamship's onReturn and the boat quest's onFullLoad get hooked up. The restore step rebuilds each tourist's view. It calls entity.Model.Hex, entity.ViewObjectCreate(controller, hex) and later a walking Unit, and entities do not offer these yet, so I add them here.

Model is the entity itself. Hex is the view transform's sibling index, or 0 when there is no view. Navigator looks up the Unit in the view's children. The new ViewObjectCreate overload sets Controller, delegates to the existing creation path, and positions the view only if one was created.

One edge case: the spawner reads Hex after ViewObjectDestroy. If destroying clears ViewObject, Hex is 0 and the new view lands at index 1, probably not the old place. I still need to check this, and whether an index past the child count is handled.

A test should check that the new view's sibling index equals the given hex, and that Hex is 0 with no view.